Column permissions in the grid setup can carry over from one column to the next. The three flags are shared across the loop and passed by reference, so a column can be hidden or locked because of an earlier column's result. Each column should get only its own permissions.

The grid loop calls CColumnPermissionUtil.GetColumnPermission once per column. It passes istrue_column, isaccess_column and is_visible_column by ref. These flags are declared outside the loop, so each call starts with whatever the previous column left in them. If the lookup leaves any flag unset for a column, that column silently inherits a stale value. Hiding is one-way here, and a hidden column also drops out of the customization form, so a stale false cannot be undone by the user. I want the method to own all three results, which means making them out parameters. The compiler then forces every path in the method to assign them, and callers cannot seed them.

Switching to out means every caller must change together. The column-wrapper control and the data-bound control call it too, with _CanView/_CanUpdate/_MustInput and CanView/CanUpdate/MustInput, and any other call sites still need a look. A test should run a restricted column followed by an unrestricted one and check that the second column stays visible and editable.